When importing product value receipts, a single factor whose articles cannot be built throws and aborts the whole import. Instead, that factor should be counted as unsuccessful, its problem shown to the user, and the remaining factors should still be processed.

Inside the loop over factors, the code calls GetArticle(factor.ToList(), supplier) directly and hands the result to ProductValueReceipt.Insert. GetArticle probably throws InvalidOperationException when something in the factor can't be resolved, such as a missing product. Nothing catches it here, so one bad factor stops the loop and every later factor goes unprocessed. The loop already increments unSucc and updates lblUnSucc.Text for failed factors, so this failure should be handled the same way.

I will wrap only the GetArticle call in a try/catch for InvalidOperationException. The catch increments unSucc, updates the label, shows ex.Message via Messages.Show.Error, and continues to the next factor. I'm not wrapping the insert, and I'm not catching a broader exception type, so other failures stay visible. The declaration of articles moves above the try so it is still in scope afterward. A test should feed a mix of valid and invalid factors and check that the valid ones are inserted and the unsuccessful count matches the invalid ones.